The data-access classes in the training and development module repeat the same small pattern in their Insert, Update and Delete methods. Each one runs the command, stores the affected-row count in a local variable such as iRowEffected, and returns that variable on the next line. The variable is never read anywhere else. This adds noise to dozens of near-identical methods and makes them harder to scan. The cost-of-training data class, along with its sibling data classes, should return the row count directly. Each method should return exactly the same value as it does now.

In the cost-of-training data class, Insert, Update and Delete each build a DbCommand from DatabaseFactory.CreateDatabase() and add their parameters. Each then assigns dbFactory.ExecuteNonQuery(cmdCostOfTraining) to iRowEffected and returns it straight away. Nothing reads the local except that return: no logging, no check against zero, no exception handling. So the temporary has no effect on behaviour. Returning the ExecuteNonQuery call directly gives the same int, with the same evaluation order and the same side effects on the database.

I am keeping the scope to this mechanical cleanup. Other changes the code might suggest are left alone: pulling the shared "execute and return count" step into a helper, or restructuring how each Delete builds its SQL string. A helper would touch every data class's structure and add a new indirection for a single line. Changing how commands or parameters are built would alter behaviour, and that belongs in its own change. The parameters stay as they are, and so do the SQL text and the command creation. Only the final two lines of each method collapse into one return.

The same pattern appears in the training feedback, training cost, employee recommendation, recommendation history and recommendation data classes. Those get the identical treatment, including the variants named liResult, result and _affectedRows, and the ones that call ExecuteNonQuery with CommandType.Text. Further data classes probably contain the same pattern and still need a look. Since behaviour should not move at all, a test only needs to pin down that each method still returns the row count reported by ExecuteNonQuery: for example, 1 for a matching Delete and 0 for no match. Existing callers that rely on that count should keep working unchanged.